Several helpers in the adhoc UI module still have short, meaningless names like bcp, ayg, auu, ayd and atg. That makes window tests and view code hard to read and review. Each of these helpers should be named for what it does, such as finding a stack panel child's window or reacting to a selection change. Callers, tests and comments should read accordingly, and behaviour should not change.

In these window tests, three lookups go through opaque helpers. The page control test gets each page's content window with ayg(pagesWnd, page), and the stack panel test gets the second child's window with bcp(window, child). Someone reading the test cannot tell what either call returns. In Module1, bcp is just a forwarder to FindChildItemWnd, and auu is the same for a grid. ayg probably resolves a page's content window, because the page control view's GetPageContent uses it for that and returns null when it finds nothing. I'm giving the helpers descriptive names, not inlining FindChildItemWnd at each call site. The helpers take different parameter types, and the names record which container each one serves.

This is a rename only, so every reference has to move together. That covers the Module1 declarations, the views that call them (stack panel, grid, page control, the view container's bbc), the diagnostic Program, the doc comments that mention the old names, and this test file. Some references are probably in files I haven't opened yet, so a project-wide search for the old identifiers is needed. The tests stay as they are apart from the names. They still check visibility switching after SetSelectedIndex, and that the second child's rect is correct and its container is the panel. They should pass unchanged.